When device details can't be read, the reason the app reports is often wrong or vague. An emulated drive with no matching emulated details is reported as if the details service were not running. Several distinct ATA, NVMe and USB failures are reported under overlapping, generic reasons. A stored link that was never read is not always replaced by a fresh readable one. I want each limitation reason to describe what actually happened, with consistent naming across bus types, availability levels, link and location kinds and USB speeds. Users and support need to trust these messages.

In `DeviceDetailsService` a null `deviceInfo`, or a bus type that no provider handles, returns `UnsupportedBus`. The timeout catch returns `DetailsServiceTimeout`. The emulator branch falls back to `DetailsServiceNotRunning` when `EmulatedDeviceDetails.TryGet` finds nothing, but the service is running there: the device is simply an emulator. The link merge checks for `LinkKind.Unreadable`. The NVMe provider already tests `topology.Link.Kind == LinkKind.Unknown` for its neutral link, so an unread link is probably represented as `Unknown`. If so, the merge's replacement condition may not match that neutral value, and a fresh readable link would not replace the stored one. Both parts of that condition need to use the same kind the providers produce.

I am reshaping the shared enums instead of remapping reasons at the display layer. With remapping, every consumer would have to know that "not running" sometimes means "emulator". The reasons become specific: timeout, emulator, unsupported bus type, identify not supported, not an NVMe device, and a USB bridge without pass-through. Availability becomes `Full` or `Limited`. Bus types and USB speeds use Pascal casing. The ATA, NVMe and USB providers change together with this file because they share the enums. Any UI strings, localisation keys or persisted or serialised values keyed on the old names still need a look.

Tests should check four things. A null device info and an unhandled bus both give the unsupported-bus-type reason. An emulator miss gives the emulator reason. A provider that exceeds the read timeout gives the timeout reason. In the merge, a stored unknown link is replaced by a readable one together with its location, while a stored readable link is never overwritten by an unknown one.